FrameSelectionChangeInputAction's constructor takes the wrong enum to say which kind of frame selection (local, global or step-local) an input action configures. It should take the configuration type that callers and the rest of the visual-element code actually use, so the action builds and behaves consistently.

The constructor currently accepts a FrameSelectionType and then builds the action from the local, global and step-local configuration interfaces. It always creates a GlobalFrameSelection first, so later code can read it without null checks. The enum that callers hand in for this purpose is probably FrameSelectionConfigurationType, which I expect lives in _3S.ElreVia.ConvertedIECCode. That using directive is commented out in this file, so the name would not resolve even if I changed the parameter type. I would rather restore the using than fully qualify or alias the type in the signature, because the rest of the file already pulls in sibling host namespaces the same way.

Restoring a whole namespace can make some names ambiguous. I need to check whether ConvertedIECCode defines anything that clashes with names this file already uses from the Core, Refactoring or VisuGenerated namespaces. Every call site that constructs this action still needs a look so that it passes the new enum. Any branching on type inside the constructor must use that enum's member names. A test should construct the action with each configuration kind and confirm two things: the matching selection is taken from the right interface, and the global selection is never null.